The Open dialog in the main window still shows frmShellA, not the new patient and visit dialog, frmNew. frmNew is not ready to be used: its field declarations and the date-picker names it sets in its Load handler do not line up with its designer half. Main should open frmNew, and the form should load with its usual defaults and work through its handlers.

When it loads, ResetForm clears TextBox5, picks the first entry in ComboBox1 and cmbComp, and sets four date pickers: dtpDOB to a year back, and DateTimePicker1, DateTimePicker2 and DateTimePicker3 to today. Those names probably no longer match the controls the designer creates. The pickers should be dtp1, dtp2, dtpVisit and dtpVDt, so I am renaming the references rather than adding new controls. The declarations are also tangled. The code half declares ColumnFour, AgeGroupColumn, AgeColumn, AgeUnitColumn, Age1Column and HintTooltip, which look stale or duplicated. The designer half declares txtFilter as a TextBox and txtRPan and txtLPan as RichTextEditor, while the code half uses FilterTextBox, RightPanInput and LeftPanInput, the last two as RichTextEditorForm. I am keeping the code-half names, because ResetForm and probably the handlers use them, and dropping the designer ones. It is still worth checking that the designer's InitializeComponent builds the kept fields and no longer refers to the dropped ones.

r1 is declared with no New, so anything that adds to it would hit a null reference. I am creating it when it is declared. Once all that holds, frmMain can call frmNew.ShowDialog. Tests should pin these down. Load sets Male, Years, dtp1 to a year back and dtp2 to today before it reaches the hidden appointment query. Exit sets ReportSequence and LastSequence to 0 and TempLabel to empty. Update asks for a name and then an age. A blank filter is refused and cleared. Preview collapses Panel2. The ID and age boxes take digits only, and the visit grid blanks a repeated patient ID.